When the loaded filter adapter throws while a conversion is being closed, the conversion object itself never gets closed. Its resources stay open even though the caller's handle is already released. Closing a conversion should always close the conversion object, whatever the adapter does. The failure should still be reported as it is now.

In the close path, the code turns the integer handle back into a GCHandle, casts its Target to a Conversion and frees the handle. It then calls m_adapter.CloseConversion(conv) and after that conv.Close(). If the adapter's CloseConversion throws, control jumps to the outer catch and conv.Close() is skipped. The GCHandle is already freed, so the caller can't retry with the same handle, and the conversion stays open with nothing left to close it.

I'll put the adapter call in a try and conv.Close() in a finally. That way the adapter exception still reaches the existing catch and gets reported through it, but the conversion is closed first. I'm not swallowing the adapter's exception, because callers should still see the error. If conv.Close() itself throws inside the finally, that exception replaces the adapter's one, which I accept. While I'm here I'll also rewrap the long doc comment on FIFILoadDotnetFilter.

A test should use an adapter whose CloseConversion throws. It should check that Close is still called on the conversion and that the function reports an error rather than success.